The spur search in the M9430x self-test steps the IQ analyzer marker from peak to peak until it finds one outside the carrier exclusion window. When every peak lies inside that window, the result depends on how the analyzer handles next-peak with no further peak, and the search may never end. The search should always finish, in this module and in the matching measurement.

Right now the loop calls setIQAnalyzerMarkerToPeak, then repeatedly moves to the next peak and reads the marker frequency and amplitude. It keeps going while bIncludeOffset says the marker is still inside the excluded band. Nothing else stops it. If the analyzer leaves the marker in place when there is no further peak, the same frequency comes back on every pass and the loop spins forever. The existing comment already admits this. I'd rather not add an iteration cap, because any number I picked would be arbitrary. The clearest signal is that the marker did not move. So I'll read the marker frequency right after the first peak search, save the previous frequency at the top of each pass, and end the loop once the new reading equals the saved one.

An exact double comparison should work here. An unmoved marker should probably return the identical value, though that still needs checking on the real instrument. The spur search in the measurements file has the same loop with the same flaw and needs the same fix. A test should simulate an analyzer whose next-peak call leaves the marker where it is, and confirm that the loop exits and reports the last marker position.